The branched-network tests build their networks with three near-identical copies of the same form-filling steps: enter node heads, pick the head-loss formula, create each section (sometimes from node 2 as a branch), then enter its length and diameter. Each copy hardcodes its own counts and loop bounds, so any change to how the form is driven has to be made in three places, and they already differ slightly. The setup should exist once, driven by the network's data, with every existing test building the same network and expecting the same results as today.

Today `Rede(universal)` calls `Contar("5", "4")`, then within one `Responder` block it selects the first node and types each head into `txtcotano`. It then chooses the formula: the universal branch, or `Option1` with `Textc` set to 100 for Hazen-Williams. It creates four sections, switching `No2` to index 1 when `t = 3` so that section starts at node 2, and then in a second loop fills `Textcomtre` and `textdia` for each one. `RedeComRamais` repeats all of this with different heads, lengths and diameters, the universal formula hard-wired (`Option2`, `tempa` index 19, `Texte` 0.1) and the branch at `t = 2`. `CalcularComNoAcimaDaOrigem` repeats it again for three nodes and two sections with Hazen-Williams and no branch, but it creates each section and fills its data in the same loop.

Nothing is broken, but the same form-driving code appears in three copies that are drifting apart. I want one helper, `Montar`, that takes the node heads, the formula choice, the index of the section that starts at node 2, and the lengths and diameters. It derives the `Contar` arguments from the array lengths, so a node count and a section count can no longer disagree with the data. `Rede` and `RedeComRamais` keep their own flow inputs (`Textqm`, `Commandgeral` or `Commandesp`, and the consumptions at nodes) in a second `Responder` block after the helper. `CalcularComNoAcimaDaOrigem` calls the helper and then sets its single uniform flow.

For the "no branch" case I pass -1 as `ramal`. The loop index starts at 0, so `t = ramal` is never true and `No2` is left alone, which matches what the third test does now. A separate Boolean or an optional parameter would also work, but a single integer keeps the call sites short and describes all three networks. The formula choice stays a Boolean because the universal branch always uses the same roughness and temperature settings, and the Hazen-Williams branch always uses C = 100. I am updating the doc comments so the helper documents those fixed values and `RedeComRamais` no longer repeats them.

The helper creates each section and enters its data in the same iteration, which is the order `CalcularComNoAcimaDaOrigem` already uses. The other two tests currently create every section first and fill the data afterwards, so their order changes. Since the interleaved order already works for the three-node network, I expect it to be fine, but I need to confirm that selecting `Combodados` index `t` right after creating section `t` lands on that section in a five-node network with a branch.

`Rede` and `RedeComRamais` will now call `Responder` twice, once inside `Montar` and once for the flows. I still need to check how `Responder` queues its callbacks. They have to run in order and against the same form instance, and the second must not replace the first. If it only holds one pending action, the helper would need to return its steps instead of calling `Responder` itself.

For verification, the existing calculation tests are the check. Every test that uses `Rede(True)`, `Rede(False)`, `RedeComRamais` or `CalcularComNoAcimaDaOrigem` should produce exactly the values it asserts today. Any difference would mean the interleaved order or the stacked `Responder` calls changed what the form received.